When the description note shows a message that contains no link, resizing it should leave the link bounds alone, as it already does before any text is set. Today a link-less message still triggers a link-position lookup on resize, so the stored link region can become wrong.

DescriptionNote_Resize recomputes LinkStart and LinkEnd by calling DescriptionNote.Find(this.LinkText) and converting the result with GetPositionFromCharIndex. The only guard is a null check, which covers the period before TextChanged has run. Once a message without a link is shown, LinkText becomes an empty string rather than null. The guard passes, and Find is called with an empty search string. What that returns is not a real link location, so LinkStart and LinkEnd end up pointing at an arbitrary spot, or the call may fail outright. The TextChanged side still needs a look to confirm it always assigns an empty string in the no-link case.

I'm widening the guard to string.IsNullOrEmpty, so both "not yet set" and "no link" leave the bounds untouched. This is narrower than reworking how TextChanged stores the link. I'm also updating the comment to say that an empty value means no link. A test should resize the control after setting link-less text and confirm that LinkStart and LinkEnd are unchanged. It should also confirm that a message with a link still gets fresh bounds on resize.